The auto-update methods of the license `Client` and the client's core plumbing are not organised sensibly. This file holds only the auto-update calls (login, metadata, can-update, download, publish, delete). The class's basic setup, meaning its constructors, shared HTTP handling, query-string keys, host properties and disposal, lives elsewhere. I want this file to hold the core declaration of `Client` and the auto-update calls to live in their own file. The public API and all behaviour must stay exactly the same. This matters because it makes the class easier to navigate and review, and keeps feature code apart from infrastructure.

Right now this file is a bare `partial class Client` with no modifiers. It contains the synchronous auto-update wrappers that block on `.Result`, and their async counterparts. Those async methods build URIs from `Config.HostAutoUpdate*Uri` and post credentials as form-encoded bodies. Publishing uploads the package in 1 MB base64 segments and carries a server-issued session token between requests. Every one of these methods depends on members declared in another part of the class: `_client`, `LicenseIdKey` and `AssetIdKey`. Someone reading the file cannot see how the client is constructed or configured, and the file tells them nothing about what `Client` is.

I want this file to become the defining part of the class. It will declare `Client` as `public sealed partial` and implementing `IDisposable`. It will also hold the readonly `_assetId` and `_productId`, the shared static `HttpClientHandler` with redirects disabled, the 10-second default timeout, the query-string key constants, the four constructors, the static `Host`, `HostName` and `HostDescription` accessors, `Dispose` and `Init`. The auto-update code moves unchanged into its own partial file. I am keeping the method bodies character for character, so nothing about request shape or error mapping can drift.

I am moving code rather than renaming the file or leaving everything in one place. The core declaration belongs where the class's identity and lifetime are obvious. Auto-update is one feature area among several, so it should stay its own file. Merging everything into a single file would just make the file too large to read.

The mechanics of partial classes need care. The access modifier, `sealed` and the `IDisposable` base only need to appear on one part, and the other part stays a plain `partial class Client`, which is compatible. The constants and fields must exist exactly once. Whatever part previously declared them, probably another file in this project, has to drop them or the build fails, and that file still needs a look. Using directives differ between the parts. The core part needs `System.Net.Http` and `System.Net.Http.Headers`. The auto-update part needs `System.Collections.Generic`, `System.Globalization` and `System.Threading.Tasks` as well.

The behaviour being moved has to stay exactly as it is. `Init` builds each `HttpClient` over the shared handler with `disposeHandler` false, so disposing one client does not tear down the handler that other instances use. It also clears the Accept headers and adds `application/json`. `Dispose` nulls `_client` after disposing it, so a second call does nothing. The constructor taking only a product ID delegates with `LicensedBrands.Unknown`, and the product-ID-and-brand constructor only overwrites `Config.Brand` when the brand is not `Unknown`. The asset-ID constructor always assigns the brand. The brand-only constructor passes `string.Empty` as the asset ID. `AutoUpdateGetDataAsync` still temporarily swaps the Accept header to `application/octet-stream` through `HttpClientAcceptManager`.

A test should confirm that the project compiles with a single declaration of each field and constant. Each auto-update method should still be reachable with the same signature. The synchronous wrappers should return the same `CommunicationResult` as before for invalid arguments and communication failures. A new `Client` should have a 10-second timeout and a JSON Accept header, and calling `Dispose` twice should not throw. Existing auto-update tests should pass without modification, since none of that code changes.